The shared libraries this engine depends on have been renamed from the Beltador prefix to the Dataserv prefix. That covers the customizations namespace and the event enumeration nested in LogItem. This ELM DAS IDT customization module still imports the old customizations namespace and logs with the old event enumeration, so it no longer builds against the renamed libraries. The module should compile against the new names and keep logging exactly as it does now: the same messages, the same event kinds (CustomizationError, CustomizationCheckpoint) and the same log levels.

This module handles the ELM DAS IDT exchange. It loads configuration from the customization's CustomData and imports the service request configs. It receives UDP request messages, checks the checksum and the test stand ID, and dispatches service requests such as 01, 32, 33, 45, 55 and 56. It then builds and sends a response. Nearly every failure path and every debug checkpoint goes through AllBeltadorLog.AddLogItem, and each call passes an event kind taken from LogItem.BeltadorEvents. At the top the module imports BeltadorCustomizations.

The customizations library and the log item's event enumeration now carry the Dataserv prefix. The sibling modules that change with this one show the pattern: the MISATIX, RP1210 and modResponse modules switch their Beltador imports to Dataserv and use LogItem.DataservEvents. Until this module does the same, the import of BeltadorCustomizations and every reference to LogItem.BeltadorEvents fail to resolve, and the project does not compile.

The fix is mechanical. I change the import to DataservCustomizations and point every AddLogItem call at LogItem.DataservEvents, keeping the member names CustomizationError and CustomizationCheckpoint. I keep AllBeltadorLog and AllBeltadorTaglist as they are. The sibling modules still call AllBeltadorLog and AllBeltadorEnvironmentItems under the new imports, so those globals are probably not part of this rename. Renaming them here would break the call sites in other modules. An alias import that maps the old name onto the new one would keep the edit smaller, but it would leave this module out of step with its siblings, which switch the names outright. So I change each reference directly.

This is a rename, not a behavior change, so I leave the message text, the overload used (with or without exception message and stack trace), and LogLevel.Info alone. There are a few odd spots, and I leave them alone too. The "Handling '32'" informational line is logged as CustomizationError, not as a checkpoint. The outer exception handler in the receive path logs as CustomizationCheckpoint. The catch blocks of the handler just before the 32 handler and of the 32 handler itself both say "Service Request 32". Fixing any of that belongs in its own change, so that this one stays a pure rename that is easy to review.

I also need to check for any other fully qualified use of the old customizations namespace in this module that an import change would not cover. I should do the same for the other customization modules. In the RP1210 module, for example, a line still reaches into BeltadorCustomizations.GaldeRix directly, and that still needs a look. After the edit, a project-wide search for BeltadorEvents and for the BeltadorCustomizations namespace should come back empty, apart from deliberate global names such as AllBeltadorLog.

For verification, the first check is that the project builds against the renamed libraries. Beyond that, a test should drive the DAS IDT receive path with a malformed or invalid-checksum message while debug is on, and with a configuration that has fewer than six CustomData parameters. It should then assert that the log receives entries with the expected text, the CustomizationCheckpoint and CustomizationError event kinds under the new enumeration, and LogLevel.Info. That pins down that the rename changed no observable logging.